When an 87K module is set to remote mode, the GPS window does not open cleanly and the Setting button does not write its configuration to the module. It should open without errors and write the settings the way it does for local modules.

The form builds iniCtrl only when the module is remote or has a slot, and is not an 87K. LoadVer and btnSetting_Click check only gIO.isRemote before using it. For a remote 87K, iniCtrl is never created. Adding its version to the About list and calling iniCtrl.ToRemote both fail on a null. I'll give those two places the same !gIO.module.ru87K check as the branch that creates iniCtrl. A remote 87K then skips the ini control and takes the else path in btnSetting_Click, which writes to the module directly. Creating iniCtrl for 87K modules too would be the wrong fix, because that branch deliberately leaves them out.

The test links a Device and sets isRemote and ru87K. It opens the form and clicks btnSetting, expecting a single grade of 1. It also subscribes to EventCenter.ExceptionEvent and asserts nothing was reported. This only catches the failures that are routed through EventCenter, so I still need to check that the paths hit here actually report there.